Exporting the audit grid runs a background task that reads gAudit's items from that background thread. WPF controls may only be touched on their own thread, so the export can fail or behave unreliably. The export should still include exactly the rows the grid shows, in the grid's current order.

Right now the export task, which is started with Task.Factory.StartNew and sleeps 500 ms first, reads gAudit.Items.Count and then gAudit.Items[c] inside the loop, all from the worker thread. The comment even says so. The checkbox value is already read on the UI thread before the task starts, and that is the model to follow. ItemsControl.Items belongs to the dispatcher thread, so reading it here can probably throw a cross-thread exception.

I'll snapshot gAudit.Items into a List<object> on the UI thread next to exportProfiles, then loop over that list. I'm choosing this over calling Dispatcher.Invoke for each row because it avoids marshalling per row, and it exports the rows exactly as filtered and sorted at the moment of the click. If the user changes a filter during the sleep, that change won't affect the export, which is fine. The "as AuditInfo" null check stays in place for any non-AuditInfo entries. A test should export a filtered, sorted grid and check that the output has the same rows, in the same order, with no thread exception.